The plugin event names ("unity.share", "unity.rating", and others) are typed as raw string literals at every call to PluginInterface.SendMessageToPlugin in the UI code. A typo goes unnoticed until runtime on the device. Every call site should refer to one shared, checked definition of each event name.

In IndexUIManager the share button sends "unity.share" with a Chinese or an English page URL, chosen by LangSetting.Current. The rating button sends "unity.rating". Other classes repeat the same literals, for example "unity.share" in DisplayUIManager, "unity.get_photo_album" in ColorMakePanelControl and feedbackController, and "unity.statistics" throughout StatisticsUtils. If one of these strings is misspelled, the native side probably just ignores the message and nothing fails at compile time.

I'm replacing each literal with a member of a shared unity_event holder, here UNITY_SHARE and UNITY_RATING. I still need to confirm that unity_event defines these with exactly the same string values. Otherwise the plugin dispatch breaks. The URLs, the language branch and the empty arguments stay as they are. A test should assert that each constant equals its old literal, so the messages sent to the plugin stay byte-for-byte identical.